Two data-table gaps break character display. When a character is told to transform into an NPC whose id has no row in the NPC table, the transform code carries on with missing data instead of stopping cleanly. Separately, a drop balloon that uses the default icon 100001 still needs an item row: if that row is missing, the code logs an error and the balloon never flies. If the row exists, the code replaces the default icon with that item's icon. Both cases should behave sensibly.

In the transform routine, vo.ChangeId and vo.ChangeAttackRadio are set first, then the NPC row is fetched with GetNpcVoById. Only the is_job branch checks sysNpc for null. The rest of the method probably reads from sysNpc as well, so a missing row probably ends in a null dereference. The fix is to return right after the lookup when sysNpc is null. The is_job check keeps its own null test; that test becomes redundant but does no harm. Note that ChangeId and ChangeAttackRadio are assigned before this return, so the vo still records the requested change even though nothing else runs. I need to confirm callers are fine with that.

In the drop-balloon code, the branch that picks the default icon 100001 falls through to the item lookup on dropDisplay.goodsId. That lookup either overwrites the default icon or logs "丢失ID" and returns before StartFly. I will move the lookup and its early return into an else, so only non-default drops depend on the item table. The default path then goes straight to the atlas sprite lookup. Tests should cover an unknown NPC id that returns without throwing, a default-icon drop that flies with sprite 100001, and a normal drop with a missing item row that still logs and stays grounded.